The event client is moving off its old websocket handler onto SocketManager, but SocketManager only reports raw socket events. The client's donation and merchandise handlers then have nothing to subscribe to, so those alerts stop. SocketManager should report donations and merchandise purchases as their own typed notifications, carrying the sender, message and the relevant amount, currency or item. It should also be possible to point the connection at a different server by setting the STREAMLABS_URL environment variable, with the built-in address kept as the default.

Today SocketManager builds its endpoint as SocketIoUrl plus the token path, so the server address is fixed. When an "event" frame arrives, it raises EventReceived with a SocketEventArgs for each parsed SocketEvent and does nothing else. EventSocketClient is being switched to SocketManager and already subscribes OnDonation and OnMerch to DonationReceived and MerchandiseReceived, so SocketManager needs both events. I could have the client filter EventReceived itself, but keeping the typed events here leaves the client's existing handlers untouched and keeps the parsing in one place. In the same loop, after EventReceived, I check socketEvent.Type: "donation" raises DonationReceived with User, Message, Id, Amount and Currency copied over, and "merch" raises MerchandiseReceived with User, Message and Item. The match is exact and case-sensitive. Any other type raises only EventReceived, as it does now.

For the address, Endpoint reads STREAMLABS_URL each time it is evaluated and falls back to SocketIoUrl when the variable is null. Because the fallback uses `??`, an empty string still replaces the default. The _socket?.Dispose() calls in the failed-connect, error and disconnect paths probably do not compile against this socket type, likely because Dispose is an explicit interface member. Casting to IDisposable keeps the null check and the same dispose points.

Some things still need checking. DonationEventArgs2 and MerchandiseEventArgs must have settable properties with these names, and SocketEvent must expose Type, User, Message, Id, Amount, Currency and Item. The client's other renamed calls also have to line up. A test should pin down four things: a "donation" event raises both EventReceived and DonationReceived with the fields copied; "merch" does the same for MerchandiseReceived; other types raise neither typed event; and setting the variable changes the endpoint prefix.